Several test files each keep their own private copy of the same routine: swap out the console, run a tap or an action, put the console back, and return whatever the app printed outside the screen (browser, store, share). The test device helper already does this for a single tap. Having several copies means they can drift apart, and every new test file is tempted to write yet another one. I want one shared way on the test device helper to capture that output, both for a single tap and for a group of actions, and all the tests should use it.

Right now the Aparelho test helper has a public instance method, Impresso(string texto). It redirects Console.Out to a StringWriter, taps the element, restores the original writer in a finally block, and returns what was written. One test file still has its own static Impresso(Action) that does the same redirect around any action. Another has Compartilhado(Aparelho, string) that wraps a single Tocar. So the same capture logic exists three times, and tests call whichever local version happens to be in their file.

I'll turn the helper's body into a public static Impresso(Action ação) that holds the only copy of the redirect and restore logic. The string overload then simply becomes Impresso(() => Tocar(texto)). I want a static method taking an Action, not a second instance method, because one test taps six menu links in a row and needs all of that output captured as one string. An Action handles that case as well as a single tap. Console is process-wide, so it doesn't matter that the method is static. Keeping the restore in the finally block matters: if a tap throws, the console still goes back to normal and later tests aren't writing into a stale writer.

At the call sites, every single-tap capture becomes aparelho.Impresso("…"). That covers "Sair", "RESPONDER AGORA", "ATUALIZAR AGORA", "Loja virtual", "Compartilhar", "Exportar imagem" and "Compartilhar link de pagamento". The loop over the menu links uses Aparelho.Impresso(() => …). After that, both local helpers can be deleted. Each file's StringWriter usage probably goes away with them, and I should check whether any using directives become unused.

Behaviour should not change, so the existing assertions on navigator, share and store output act as the test. They should still pass unchanged. That includes the multi-link test, which expects everything printed across the six taps to land in one captured string.